The small image collection file uses a different XML namespace from the company namespace that the template collection files now share. Image collections should be written and read under that same shared namespace, so that files whose elements carry it load correctly and all data files stay consistent.

In FormImageSelector, saving writes the ImageCollection and ImageItems elements under a namespace of their own, and loading looks for ImageItems with SelectDescendants using that same namespace. Saving and loading therefore round-trip with each other, but not with a file whose elements carry the shared company namespace. The addition and compound interest template code is moving to that shared namespace for both reading and writing, and the simple interest code for reading, so the image collection should match. If the namespace passed to SelectDescendants does not match the file's, the iterator finds nothing, MoveNext returns false, and the code reads Current anyway, which probably fails rather than giving an empty list.

The fix is to change the namespace string in all three places together: the SelectDescendants call and both WriteStartElement calls. If only the SelectDescendants call or only the ImageItems write changes, files the form saves stop loading. I will not add a fallback that also tries the old namespace. Files already saved under the old namespace still need a look, because they will probably stop loading after this. A test should save a collection and reopen it, and should also load a hand-made file that uses the shared namespace and get the expected items.